In the schedule editor, the Move Up and Move Down buttons for the ads list and the target list go wrong when a column sort is active. The sort decides where the copied row lands, but the code then assumes the row sits at the position it asked for. As a result, the ad or target key can be written onto the wrong row, the wrong row can end up selected, and on move down the wrong item can be removed. These keys are used to find database records, so a mislabelled row can point at the wrong record. With a sort on, each moved row must keep its own key, its copy must be selected and its original removed. Unsorted behaviour must not change.

Today each move handler does the same thing. It clones the selected row, inserts the clone at index - 1 (up) or index + 2 (down), and removes the original. It then sets Name and Selected on whatever row is now at the index it asked for. Move up walks SelectedItems from top to bottom. Move down walks from the bottom, reads SelectedItems(y) for the index and key, inserts, labels Items(index + 2), and only then removes SelectedItems(y). This relies on the clone lying after the original, so that SelectedItems(y) still refers to the original.

All of this holds only when Items.Insert honours the requested position. Once the ListView has a column sort, the sort places the inserted item wherever it belongs. Items(index - 1) or Items(index + 2) is then some other row. That row gets the key, which is the Name every handler uses to find the database record, and it also gets selected. Move down is worse. Selecting a clone that the sort put earlier in the list shifts the positions in SelectedItems, so SelectedItems(y) may now be the clone or another selected row, and that is what gets removed. The original stays behind and the clone disappears.

The fix is to stop finding rows by position after the insert. Items.Insert returns the ListViewItem it added, so I keep that reference and set Name and Selected on it directly, wherever the sort has put it. In move down I also take the original from SelectedItems(y) into a local before inserting, and call Remove on that reference instead of looking it up again. I considered switching sorting off around the move, or recomputing where the clone went. Both are heavier and would fight the user's chosen sort. Holding references is smaller, and the code already uses it in move up, where the loop variable is the original.

The unsorted path must behave exactly as before. With no sort, the returned reference is the item at the requested index, so the final order, keys and selection come out the same. I am keeping the bottom-up walk for move down and the index arithmetic, and I still read the index from SelectedItems(y) as before, since the insert position depends on it. Under a sort, the reorder itself probably becomes meaningless, because the sort puts the row back where it was. That is acceptable as long as nothing is mislabelled or lost. I will also update the comments that claim the clone always settles at index + 1 or that SelectedItems(y) still refers to the original, and say instead that a column sort places the clone.

The same pattern appears in the move buttons of frmSchedule, frmAds and frmTarget, and I am applying the identical change there with their own local names. ItemPositionChanged and the save-on-deactivate behaviour stay as they are. Any other move-style handler in the project that relies on Items(index) after an insert probably needs a look too.

A test should cover both the unsorted and the sorted cases. Fill a list with keyed rows, select one or several, and press each button. Unsorted, the order, keys and selection must match the current results: for example, A,B,C with A moved down becomes B,A,C. With a column sort active, every key must stay on a row with its own text, the clones must be the selected items, the row count must not change, and no original may survive alongside its clone.